When the INI file defines no 支援者区分 (or no まとめ役区分), pressing 追加 in 支援者登録 or まとめ役登録 should not go ahead with a record that has no category. The user should be told which setting is missing, and no data should be written. That way a bad configuration is reported clearly instead of quietly producing data without a category.

Both registration forms probably take the category for a new record from the lists loaded from the INI, al_支援者区分 and al_まとめ役区分. When a list is empty, 追加 most likely either fails on the lookup or stores a record with no category. I want each form's 追加 handler to check its own list before building anything. If the list is empty, it shows 「支援者区分」が設定されていません。 or 「まとめ役区分」が設定されていません。 and returns without touching al_DATA. I could instead disable 追加 or fall back to a default category. But a disabled button doesn't tell the user what is wrong, and an invented category would write data nobody chose. A message that names the missing INI key points straight at the fix. The two lists have to be checked independently, since a file may define one and not the other.

The test should start the app and clear both lists. It then opens each form through its menu item, fills in 氏名TB and presses 追加B. It should assert that exactly those two messages appear in that order, and that al_DATA.Count is unchanged. The two dialogs each need an OK answer queued, or the test would block.